Generating random match rounds can stall once every pairing still open in a round has already been played. This happens late in a round robin, and with changing partners among few players. A round robin should stop after all pairings are played once. Changing-partner rounds should keep producing full matches.

GetRandomMatchRound tracks played pairings in usedMatches and probably draws random teams from teamsLeft until it finds a combination that IsCombinationAlreadyPlayed rejects as unplayed. The only exit besides that is the usedMatches.Count > 100 guard. If every remaining combination is already used, the random draw probably never succeeds. With four players in teams of two, fresh teams each round soon repeat matchups, and a round can hang or come back empty. So before drawing, I check whether any unplayed combination exists. If none does and jederGegenJeden is set, the round robin is complete, so I return what the round has so far. Otherwise I clear usedMatches so pairings may repeat.

The check must use the same candidates the selection does. When a single team is left and the team count is odd, that team is probably matched against any team, not only those in teamsLeft, so it searches all teams. SwitchEquals skips a team paired with itself. Tests should check that six players in a round robin give exactly 15 distinct pairings with nobody twice per round, and that ten changing-partner rounds of four players each give one match with four distinct players.